When the player enters a fight, the music never changes. MusicMgr can already play and stop combat music, but nothing in play calls it, so the combat theme never sounds. While the player fights, combat music should play, and once the fight ends the scene's music should return.

GameActorPlayer's per-frame update returns early unless the global state is PLAY. Otherwise it only updates the camera mode. MusicMgr already has playCombatMusic and stopCombatMusic, but no gameplay path calls them. The player actor already knows whether it is in combat through isInCombat(), so this update is the natural place to drive the music. I keep a combatMusicOn flag on the player and call MusicMgr only when isInCombat() differs from that flag. This fires once per transition instead of restarting the fade every frame. Because the check sits after the PLAY guard, pausing or menus leave the flag untouched.

MusicMgr.instance may be missing in some setups, so I skip the toggle when it is null. The flag then stays out of sync and catches up once an instance exists. The test harness also needs a combat clip on MusicMgr. A test should press Attack, see the combat clip become the source's clip, and then see the scene clip return after the fight.